Several of the methods that map the requirement sections into book and journal rows build the row, store it in a local variable, and return that variable on the very next line. The temporary adds nothing and makes these methods longer and noisier than they need to be. The same pattern shows up where a connection mapper is created in a repository. I'd like these builder methods to return the constructed object directly. The resulting objects and every field value must stay exactly the same. This is a readability cleanup with no change in behaviour.

The mapping methods in this class cover parts 8, 8.1, 9, 9.1, 10 and the received-invoice journal part. Each one builds a DTO with a large object initializer, assigns it to a local called bookSales, and then returns bookSales. Nothing reads or changes the local in between. The variable is only a name that gets returned. In one method a blank line even separates the closing brace from the return. The name bookSales is also misleading in several places: FillBookSalesFromPart8 and FillBookSalesFromPart8_1 produce КнПокСтрТип, which is the purchase-book row type. The part 10 method and the journal method produce ЖУчВСтрТип and ЖУчПСтрТип, which are journal rows.

My fix is to return the initializer expression directly in all six methods and drop the trailing return statements. I prefer this to renaming the local to match each type. A rename would keep a variable that serves no purpose, and it would need six different names. The object initializer already states the type on its first line, so the method reads clearly without a name.

Keeping behaviour identical is the whole point, so I have to be careful with the initializer bodies. Every property assignment, including the nested collections, the projections that end in ToArray, and the conditional fallbacks, stays exactly as it is. Only the opening and the end of each method change. The comment above the initializer in the journal method says КодВидСдSpecified is always true and that a deal kind is always written even when it is only the fallback. That comment describes the initializer contents, which I am not touching, so it stays accurate and stays where it is.

Evaluation order does not change. The initializer runs completely before the value is returned, whether it goes through a local first or not. Any exception thrown by a property getter on the source row or inside a LINQ projection surfaces at the same point as before. FillBookSalesFromPart8 is static and the others are instance methods; that distinction is unaffected. I also need to check that no method had code between the assignment and the return that used the local, such as logging or a post-fix. In the methods I am changing, the return comes right after the initializer closes, so nothing is lost.

The repository that builds a ConnectionMapper inside a factory lambda has the same pattern. It assigns a local named mapper and immediately returns it. I'll fold that into a direct return as well, for consistency. The argument order stays the same: GetRouteMapper on the accessor, then the app state, then the resolved context. The comment above it, which explains the accessor-versus-context asymmetry, stays as it is. Other files may have more instances of the pattern. It would be worth a quick search, but I won't widen this cleanup without checking each case.

For tests, the useful protection is characterisation tests on the fill methods. Each one should feed a populated source row for its section and assert the full resulting DTO. That means the invoice number and date, the nested collections and their counts, and the fallback deal kind with its Specified flag set. If such tests already exist they should pass unchanged. If they don't, adding them for at least part 8 and the journal part would confirm that the output is byte-for-byte the same when the serialized XML is compared.